When the player's active warrior dies while the switch is on cooldown, the side currently jumps straight to the first living warrior in team order, ignoring the normal switch rule. Instead, the next warrior should be chosen by the usual rule once the cooldown ends.

Right now AutoSwitchNextWarrior gathers the cards and asks ControllerUtility.TryAutoSwitch to pick and switch. If that refuses, and the active warrior is dead, the method walks listSelfWarriorTeam and calls SwitchTo on the first living warrior that is not the active one. That fallback skips the switch rule, so who comes in after a death depends on whether the cooldown happened to be running. I'm dropping the fallback and leaving TryAutoSwitch as the only path. The controller probably calls this every frame, so once the cooldown ends the rule brings in its choice. I'm not adding a cooldown bypass for deaths, since that would be a second selection rule again.

The cost is a short gap with a dead active warrior on the field. I need to check that nothing else in the fight, such as a defeat check or input handling, misreads that state. Tests should cover a death during cooldown: no switch happens until the cooldown is over, then the warrior chosen by the rule comes in. They should also confirm that nothing switches once no living warrior is left.